The class comment on MapComponentSelectFrame is a plain // line, so it does not appear in IDE tooltips or generated docs. The single-statement foreach loop that disables raycast targets has no braces. Both should follow the project's documentation and brace conventions, with behaviour unchanged.

MapComponentSelectFrame draws the group-selection frame around a node and its subtree. Its purpose is recorded only in a // comment, which tooling does not pick up as documentation. Turning that text into an XML summary lets it show up on hover and in generated docs. In the method that places the frame, there is a foreach over GetComponentsInChildren<Graphic>(true) that sets raycastTarget to false. It has a single-statement body with no braces. Adding braces guards against a later statement being added that silently falls outside the loop. It also matches the braced style probably used in the other files being tidied.

Neither edit changes behaviour. The anchoredPosition and sizeDelta calculations, the Margin field and the final SetActive(true) all stay as they are. No test is needed beyond confirming it compiles and the frame still ignores raycasts. I keep the summary wording identical to the old comment rather than expanding it, since the point is convention, not new documentation.